The BIKnot class has misleading names and comments. Its doc comments call the class "BeKnot", one says "Discipilines", and the constructor that loads linked design phases, disciplines and model options uses locals named `Dp`, `dp` and `po`. `dp` holds a Discipline, and `Dp` differs from it only by case. The query result that decides whether ingredient and matching-parameter edges get created is called `em`. Please make the documentation match the real class name and give these variables names that say what they hold. Behaviour must stay exactly the same. The goal is that the knot-loading and link-creation code can be read without guessing.

Today the constructor reads the linked vertices of a knot and switches on the class name. For "DesignPhases" it builds a DesignPhase into `Dp` and adds it to `_designPhase` by Name. For "Disciplines" it builds a Discipline into `dp` and adds it to `_discipline`. For "ModelOptions" it builds a ProjectOption into `po` and adds it to `_modelOption`. Further down, after a knot is created or found, `em` holds the result of traversing `out()` from the knot's RID, excluding the class 'BIKnots'. Only when `em` is non-null and empty are the ingredient and matching-parameter edges added. None of these names say what the value is. The public property comments all refer to "BeKnot", which is not a type in this namespace, so IntelliSense shows wrong documentation.

The cause of the odd local names is C#'s switch scoping. Every case section shares one declaration space, so the three locals must be distinct. Someone got around that by varying case and initials. `Dp` and `dp` read as the same thing, and `dp` even suggests "design phase" while holding a Discipline. I want names tied to the type each one holds: `phase`, `discipline` and `option`. They stay distinct within the switch and match what goes into each dictionary. For `em` I want `linkedDocs`, because the value is the list of documents linked from the knot and its emptiness is the whole test. I'd rather rename than wrap each case in braces to reuse one name like `item`. Braces add noise, and a generic name loses the information the type-specific names carry.

The main risk is collisions. Before renaming I need to check that the enclosing method has no other local or parameter named `phase`, `discipline`, `option` or `linkedDocs`. The fields are underscore-prefixed, so they won't clash. I also need to be sure `linkedDocs` replaces every use of `em`: the null check and the `Count == 0` check both have to switch over, or the build breaks.

The comment fixes are purely textual. "BeKnot" becomes "BIKnot" in each property summary, and "Discipilines" becomes "Disciplines". The existing comments that describe current behaviour stay unchanged. I am not altering any logic, query text or condition. The same kind of cleanup fits neighbouring classes, such as the misspelled `RevitParamters` local and vague names like `result2`, `qResult` and `k`. I'll rename those consistently in the same pass, probably reusing `linkedDocs` where a traversal result has the same meaning.

Since nothing should change at runtime, the main check is that the solution compiles and existing tests still pass. A useful test loads a knot linked to a design phase, a discipline and a model option, and asserts each lands in the right dictionary under its Name. That guards against swapping variables during the rename. Another test stores a knot twice and confirms the ingredient and matching-parameter edges are only added when the knot has no linked documents, so a second store does not duplicate them.